In the keyboard drag-and-drop handler, the two animations that move the selected item are named doubleAniMovingRectangle1 and doubleAniMovingRectangle2. The names say nothing about which axis each one drives. A reader has to trace each one back to its target property to learn that one animates Canvas.Left and the other Canvas.Top. That makes the per-key destination logic easy to misread or edit wrongly, most of all in the third-dropper branch, which sets the values in the opposite order. The variables should be named for the coordinate they animate. Behaviour must stay exactly the same.

The key handler looks up the sender's ContentControl and raises its Z-index to 100. It then builds two DoubleAnimations with durationMovement and stops sbMovingRectangle before adding both animations to it and attaching the Completed handler. Each animation targets the control, the first on "(Canvas.Left)" and the second on "(Canvas.Top)". Which slot the item moves to depends on e.PlatformKeyCode. Codes 49 or 97 move it to 300/60 and codes 50 or 98 move it to 300/160. Codes 51 or 99 move it to 300/260, but only when isThirdDropper is true. In every case Left is 300 and only Top changes. After Begin, both locals are set to null.

The problem is only readability. With the names Rectangle1 and Rectangle2, you cannot tell from a line like "Rectangle2.To = 260" that it sets the vertical position. The third branch assigns Top before Left, so it is easy to swap the two by mistake when changing coordinates. I am renaming the pair to doubleAniMovingLeft and doubleAniMovingTop, after the attached property each one targets. I considered helper methods or a small struct holding the target point, which the repeated per-branch assignments might suggest. That would change the structure and risk altering behaviour, and here I only want the intent to be clear. Names tied to the PropertyPath strings are the smallest fix that makes each assignment read correctly.

Both variables are locals, so the rename stays inside this method. Every reference has to be updated together: declarations, durations, the Children.Add calls, SetTarget, SetTargetProperty, every To assignment and the final nulling. Missing one would fail to compile, so the compiler catches that. I am not reordering the third branch's assignments, which keeps the change purely a rename. Other things that could use a look, such as the Completed handler being attached each time this runs, or children piling up on the shared storyboard, are outside this change. I am leaving them as they are.

No behaviour changes, so any existing check should still pass. A useful test would press each key (1/2/3 on both the main row and the numpad) and confirm the item ends at Canvas.Left 300 with Top at 60, 160 or 260. It should also confirm that key 3 does nothing when isThirdDropper is false. The main risk is accidentally mixing up Left and Top during the rename, and that test would pin it down.